The Scheduler's looping support carries extra per-event state and branching that no caller appears to need. Scheduler events should be one-shot: fire once after their delay, then go away. Keeping only what is actually used makes the scheduler easier to reason about.

Today each Event stores its time, its delay in seconds, the callback, and a loop flag. When an event's time has come, the update either reschedules it to now plus the delay if it loops, or removes it from ms_events, and then calls fn. As far as I can tell, no caller passes loop as true. I still need to search every RegisterEvent call site before trusting that. If none does, the delay and loop fields and the reschedule branch are dead weight. I only need to compute the fire time once, as Time.unscaledTime plus delay divided by 1000.

I keep the loop parameter on RegisterEvent so that existing calls still compile. Because it will now be ignored, the doc comment must say plainly that loops are not supported, so nobody relies on it. Due events are always removed before fn runs. A callback that registers a new event therefore still works as before. A test should check three things: an event fires once after its delay, it is then gone from the list, and passing loop true still gives a single firing.